Record navigation (previous/next, including the report variants filtered by type) fails against PostgreSQL because the generated SQL uses SQL Server row-limiting syntax, which PostgreSQL rejects. Separately, query preprocessing strips every square bracket, which silently changes string values that legitimately contain brackets. A failed query outside a transaction also appears to leave its connection open. Navigation should return the adjacent record, or wrap around to the first or last one, on PostgreSQL. Bracketed values inside quoted literals should reach the database unchanged, and failed non-transactional queries should not leak connections.

The six navigation overrides (`Previous`, `Next`, each with and without a constant key/value filter, plus `PreviousReport` and `NextReport`) all build `SELECT TOP 1 * ... ORDER BY ...`. PostgreSQL has no `TOP` clause, so every one of these queries errors. Because the fallback only runs when `!temp_bd.HasRows && !temp_bd.HasErrors`, the wrap-around query never runs either. The caller just gets an errored result. The equivalent form here is `SELECT * ... ORDER BY ... LIMIT 1`, and `LIMIT` has to come after `ORDER BY`. So I'm rewriting all twelve strings, the primary query and the fallback in each method. I'm keeping the format placeholders, the `EscapeLiteral` calls and the ASC/DESC direction exactly as they are, so the only behavioural difference is that the query now parses.

The second problem is in the query preparation step. After substituting `[c]` with `m_companyId`, it does two blind `Replace` calls that delete every `[` and `]`. That presumably exists so SQL Server–style bracketed identifiers become plain identifiers. But it also eats brackets inside quoted values, so a description like `'Box [A]'` is stored or compared as `'Box A'`. The fix is to strip brackets only outside single-quoted literals. I'll put that in a helper, `RemoveBracketsOutsideLiterals` on `PostgreSQL`, which I still need to write or check. It walks the string, toggles an in-literal state on `'`, and drops brackets only while outside a literal. `EscapeLiteral` probably doubles quotes, so a doubled `''` inside a literal has to stay inside. A naive toggle gets this right anyway, because the two quotes flip the state out and straight back in with no bracket between them. I'll still make sure the helper handles it explicitly. The `[c]` replacement stays before the stripping, so the company placeholder keeps working wherever it appears.

I did consider replacing only bracketed identifiers with a regex such as `\[(\w+)\]`. It still can't tell an identifier from the same text inside a literal, so I'm going with the literal-aware scan. Converting brackets to double quotes is another option, but that would make identifiers case-sensitive in PostgreSQL and break existing unquoted-lowercase tables. Plain removal outside literals keeps today's identifier behaviour.

Third, in the catch around query execution, the error is recorded through `SetDatabaseException` and `HasErrors`, but `m_cnn` is left as it is. When the query isn't part of a transaction, the connection was probably opened just for this call, so it leaks on failure. I'll dispose it with a null-conditional call when `!useTransaction`. Inside a transaction the connection belongs to the transaction's owner, who still needs to roll back, so I must not touch it there. I need to check that later code on this path, or a subsequent call, doesn't assume `m_cnn` is still usable without reopening it.

Edge cases: a literal that is never closed would leave the scanner "inside" until the end, which is acceptable since the query would fail anyway. Brackets in comments or dollar-quoted strings aren't handled, and I doubt this code generates those. Table and field names are still formatted in unescaped, as before.

Tests should pin down several things. Each navigation method should return exactly the adjacent row, and wrap to the extreme row when nothing lies beyond the current id. The filtered variants should respect the constant key and `Tipo`. Bracketed identifiers should still be stripped, while values like `'a[1]'` and `'it''s [x]'` come through intact, and `[c]` still becomes the company id. Finally, a failing query outside a transaction should dispose its connection, and one inside a transaction should not.